Three UI test classes each carry their own near-identical helper for opening a lens through File › Open, and the copies have drifted apart. They differ in path handling and in how they get past the "save the current lens?" prompt. Every test should open lenses the same way, as a user would.

Today FilesTests, SetupTests and GraphsTests each define a private Open or OpenLens. FilesTests expects callers to pass a full path, and SetupTests calls Path.GetFullPath itself. Both enqueue DialogResult.No on Ui.Answers when EditOpen is 1. GraphsTests instead sets DEFINI.EditOpen to 0 directly and prefixes "Lenses/". Its comment says Mono's message box buttons carry no DialogResult, so that copy skips the prompt rather than answering it. I will keep one public OpenLens in the Ui module. It reads EditOpen through Global.MIVIRO.DEFINI, answers No only when a lens is open, resolves the path with Path.GetFullPath, and clicks Menu_Open_Lens(32).

Because GetFullPath leaves an absolute path unchanged, FilesTests callers that already pass full or temp paths still work. All callers switch to Ui.OpenLens, and GraphsTests now passes "Lenses/cooke.miviro". Whether answering No really dismisses the prompt for the graphs tests still needs a look, since their old comment says otherwise. The existing tests already pin this down: the titles, Msurf counts and recent list after reopening must be unchanged.